The room designer test covers opening the editor and leaving it with the exit button, but not saving. Its save button should deploy the room's furniture and close the designer, and the other players in the room should hear about the change. A test should show this end to end.

The test opens the designer with Highrise.UI.Game.Instance.EnterEditor() and checks that tapping the exit button removes the UIRoomDesigner from the panel's visual tree. Nothing yet checks the save path. That path matters more, because it is the one that sends the room's furniture to the server. A local-only check would miss that, so I want a second user in the room. I sign up bob through RoomTests.Peer, send a ConnectRoomRequest for Room.Current.Address.Id, and wait until ada's room has bob as a player. Then I reopen the editor, tap the save button, and require both that the designer closes and that bob receives a RoomChangedEventV2.

No furniture is edited in this run, so the event's ChangedFurnitureLength should be 0. That pins down that saving still broadcasts, without depending on any placement. Saving also touches pieces whose assets may not have loaded. Setting Direction on a piece with no state should probably be a no-op rather than a call to SetDirection. The designer's ray casting should probably use the room's own camera, Client.Client.Room.Camera, instead of Camera.main.